Finding a customer's payment class (their own class if it is enabled, otherwise the default) is done today by building a whole throwaway payment slip and reading the class off its first line. This happens when saving payment lines that leave the class blank, and in another screen that lists customers with their class. It is roundabout and easy to misuse. The rule should be directly reusable, and the results must stay the same.

Right now the class rule exists only inside `Slip`. When `cls` is empty, it checks `db.PaymentClass.EnabledCheck(db.Tks.GetPaymentClass(tks))`. If that passes it takes the customer's class, otherwise `db.PaymentClass.GetDefaultCode()`. Callers that only want the class call `Slip(db, "", date, tks, "", 0, "")` and read `.sub[0].PaymentClassCode`. That runs `db.Payment.Init` and `SetSub` with dummy values just to get one string. The list screen even calls it with an empty date. The save path here only needs `defClass` as a fallback for rows whose `PaymentClassCode` cell is blank.

I'll move the ternary into a small internal static helper, `ClassOf(db, tks)`. `Slip` will call it when `cls` is empty, and both outside callers will call it directly. I'm not adding a flag to `Slip` or a cheaper slip constructor, because that would keep callers tied to slip-building when all they want is the class. Keeping a single copy of the rule means `Slip` and the other callers can't drift apart. The other call site in the customer list must switch at the same time so it stops building a slip with an empty date.

The helper still calls `GetPaymentClass(tks)` twice, exactly as before, so behaviour is unchanged, including when the customer has no class or a disabled one. A test should pin down both branches. For a customer with an enabled class, the helper returns that class and `Slip` with an empty `cls` uses it. For a disabled or missing class, it returns the default code. An explicit `cls` passed to `Slip` must still win.